The EZGina settings window does not fit the rest of the program any more. It uses OS-version and message-box mode names that the rest of the program has stopped using: the main form now uses WinNone, WinXP and Win7, and the shared message box uses mode_yesno-style modes. Also, when the signed-in name has no "DOMAIN\" prefix, as happens under Mono, the window leaves the user name blank. The settings window should build and behave as before against the current names. It should also show and use the plain user name when there is no domain part.

The settings form keeps a CurrentOSVersion field that defaults to OSVersion.Unsupported. The uninstall path compares it against OSVersion.NT and OSVersion.XP, and the Ctrl+Alt+Del option on Apply compares it against OSVersion.NT. Its yes/no prompts use MyMessageMode.Question. The main form now seeds its own CurrentOSVersion with OSVersion.WinNone and sets OSVersion.Win7 on the Vista-family path. The new shared EZMessageBox knows only the mode_ok, mode_okcancel, mode_yesno, mode_yesnocancel and mode_yesyesallnocancel modes. So the names this form uses probably no longer exist, and the form needs to move to the same vocabulary.

The mapping follows how the values are used. NT was the flag that picked the newer logon layout for UnInstallEZGina and SetEZGinaCtrlAltDelOption. Win7 is what the main form passes for the same layout choice in GetCurrentGina and SetCurrentGina, so NT becomes Win7. XP becomes WinXP. The default Unsupported becomes WinNone, which matches the main form's default. With WinNone, uninstall still takes the non-XP path and passes false for the layout flag, and I am updating the field's doc comment to say exactly that. Question becomes mode_yesno. In that mode EZMessageBox adds only the No and Yes buttons, and it returns Cancel for the close box. The existing check, where only an explicit No stops removal, therefore keeps the same meaning. I am not introducing any translation layer between old and new names, because a single set of enum names across the forms is the whole point.

The user-name split is a real behaviour bug. The code finds the backslash in strUserName. If the index is non-negative, it takes the domain from before it and the user from after it. If there is no backslash, both fields are left alone, so ezGenaUserName stays empty. Under Mono the identity name probably comes back without a domain, which yields a blank user. The main form already copes with Mono-style paths by accepting '/' as well as '\\'. The fix is to assign the user name outside the if block as Substring(nameIndex + 1). When nameIndex is -1, that is the whole string, and when a backslash exists it is what it was before. The domain assignment stays inside the block, so a name without a domain leaves ezGenaDomainName at whatever it already held.

There are edge cases to keep in mind. A leading backslash gives an empty domain and the rest as the user. A trailing backslash gives an empty user, as it always did. I am assuming nameIndex comes from a first-occurrence search, so a name with two backslashes keeps everything after the first one as the user name. That needs a glance at how nameIndex is computed. Other places that compare against the old enum members, or that construct the message box with Question, also need the rename. The compiler will point at them, and I still need to check that whoever sets this form's CurrentOSVersion passes the main form's value.

A test should pin down three things about the name split. "DOMAIN\bob" yields domain "DOMAIN" and user "bob". Plain "bob" yields user "bob" with the domain unchanged. "bob\" yields an empty user. Tests should also cover the OS flag. With CurrentOSVersion left at WinNone, uninstall calls UnInstallEZGina(false) and skips the wallpaper and Run-key XP steps. With Win7, it passes true, and the Ctrl+Alt+Del setter also receives true. Finally, a test should check that the confirmation dialog in mode_yesno treats only No as a refusal.